The number-with-unit text box keeps two copies of the logic that turns the Unit property into its unit label: one when the template is applied and one when Unit changes. The two copies can drift apart and give different results for the same value. The label should show the same thing whichever way Unit is set.

Right now OnUnitChanged only acts when box._label is non-null. It then sets the label's Visibility from whether the new value is null. A Geometry becomes a WeldalioIcon with hover change off, and a string is used as the content directly. OnApplyTemplate has its own copy of this, which starts by collapsing the label when Unit is null. Its comment says later changes go through OnUnitChanged. So the rules live in two places. Any tweak to one branch, such as a new accepted type or different icon settings, has to be made twice, or the first render and later updates will disagree.

I'll move the template-time block into a private UpdateUnitLabel method. OnApplyTemplate and OnUnitChanged will both call it. The null check on _label moves into the method, so a Unit change before the template is applied still does nothing. The method reads the Unit property rather than e.NewValue. Inside a dependency property change callback, Unit should already hold the new value. A test should set Unit before and after the template is applied, using a string, a Geometry and null, and check that the label's content and visibility match in each case.